RaidersBehavior does not compile against the current navy types. The roaming-path check still compares against the old path type, and the GUID-to-int cast for the random seed no longer works. The raiders' roaming needs to build again, with the same behaviour as before.

RaidersBehavior stores the result of ComputePathToPosition in RaidersArmy.PathToRoamingPosition and treats a default value as "no path". When that happens it clears RoamingNextPosition and fails. The check still compares against default(VectorPath). The other navy armies now hold WorldPath for their paths (PathToSecondaryTarget and PathToSafePosition on NavyArmy), so the roaming path is probably a WorldPath as well. I'll compare against default(WorldPath) so the "no path" check tests the right type and still means null.

The stride search seeds System.Random from the garrison GUID plus the water region index. A direct (int) cast on army.Garrison.GUID is rejected, which suggests GUID converts explicitly to ulong but not to int. I'll cast through ulong first and then truncate to int. That keeps the same GUID-and-region seed and the same repeatable stride sequence for an army in a given region. A test should check that two calls for the same army and region give the same roaming position, and that a failed path clears RoamingNextPosition.